The GAEB XML importers tag imported service specifications with a different Origin value depending on the GAEB version and file kind. Downstream code therefore cannot reliably tell that a specification came from a GAEB XML file. Every GAEB XML import, whatever its version, should report one consistent origin.

This converter reads a 3.3 order file. It copies the creation date from GAEBInfo and then sets the origin to Origin.FromGAEB. The sibling converters each use their own value: Gaeb, GAEB, Accounting, Converter, GaebXmlFile, GAEBXMLImport and EditableAva. So the origin says more about which converter ran than about the input format, and any check on origin would have to list all of these. I could keep a distinct value per version, but origin should describe the source format. Anything version-specific probably belongs elsewhere. So I set Origin.GaebXml here and in every sibling converter. I still need to check whether the old enum members stay in the enum or are dropped, and who reads them.

The exchange phase in this file still comes from GetExchangePhase.Get(gaebOrder.DP), and the VAT branch stays as it is. The sibling converters also need their phase names aligned. Where DP is missing, the fallback becomes Undefined, and the tax-rate checks use Offer, SideOffer and Grant. The 3.3 2019 order converter has a comment saying the origin is always Accounting, so I must update it. A test should import order and award files for each version and assert that Origin is GaebXml, including files with no GAEBInfo.